The test files for the power transfer phase re-ping checks no longer agree on how they name phase types, message types, measurement units and compliance sub-test values. One file says power transfer, another power transfer phase, a third writes it without underscores, and the same goes for negotiation, calibration, control error, specific request, end power transfer and the "no sub-test" value. With the shared enums now settled on one name for each member, these tests fail to build. Every test file should use the single agreed name for each value, and the checks themselves must not change in meaning.

This test for spec version 1.3.3 first looks for a power transfer phase that holds an EPR, using Phase_Type.Power_Transfer. It then takes the first CE packet of that phase with MsgType.CE and the negotiation phase before it with Phase_Type.Negotiation. Further down it takes the calibration phase before the EPT phase (Phase_Type.Calibration), finds the first CE in it, and requires the EPT start time to lie strictly between that CE's start plus 2 and plus 8. It also records T_nextping as a measurement, limit times 1000, with Measurement_Unit.sec and the milli prefix. In the else branch it loops over the phases looking for a negotiation phase that contains an SRQ_iD. Its status message list waits on a CE carrying signal strength.

The root problem is not in the logic. The enum member names drifted between test files. The related files show Power_Transfer, Power_Transfer_Phase and PowerTransfer all standing for the same phase. Negotiation appears as both Negotiation and Negotiation_Phase. CE and SRQ are used as short forms in some places. ComplianceSubtestEnum is referenced as Null in one file and None in another. Once the shared enums use one spelling per value, every other spelling stops compiling. So the fix is to point each reference at the unified member: Phase_Type.Power_transfer_Phase, Negotiation_phase and Calibration_Phase; MsgType.Control_Error (with Specific_Request and End_Power_Transfer in the sibling files); Measurement_Unit.Second; and ComplianceSubtestEnum.NONE.

I could instead keep the old spellings alive as aliases inside the enums so that no test file has to change. But the files already use different variants, so aliases would keep several names for one thing around indefinitely. That inconsistency is exactly what caused this, so I would rather rename at the call sites across all affected test files, including the V_2_0_0 and V_2_1 ones.

The renames must not change behaviour. The 2-to-8 window stays strict on both ends. The calibration CE lookup still assumes that both the phase and the CE exist, and it still relies on the surrounding catch if they are missing; I leave that as it is. The measurement keeps the limit times 1000 with the milli prefix, so switching from sec to Second only renames the unit and does not rescale the value. MsgType.EPR and MsgType.SRQ_iD stay as they are in this file. I still need to confirm that those members exist under those exact names in the consolidated MsgType. If they were renamed too, this file will still not build.

Beyond this file, every test file that names these members needs the same treatment, along with any helper or status-message code that matches on them. Some uses may be string comparisons rather than enum references, for example names serialised into reports or config. Those would compile and then silently stop matching, so I need to search for the old spellings as text as well as rely on the compiler.

For verification, the solution has to build with no leftover old names. The stronger check is to run this test against the same recorded trace before and after the rename. It should give identical sub-test results and the same T_nextping value and unit. A case where the EPT lands exactly at CE plus 2 or CE plus 8 should still be rejected, which pins the strict bounds down.